When a new main-window icon is revealed with its intro animation, the icons are laid out as if they all sat in one horizontal row. Buttons assigned to other directions get shifted too, and the new icon can land in the wrong slot or on the wrong axis. The reveal should place the new icon, and make room for it, only among the visible buttons that share its direction.

Right now the reveal method walks every entry in iconList. Each active button whose list position is greater than index gets tweened to getPosXByIndex(index + skipcount) at a fixed y of 60 and z of -10. The new icon goes to getPosXByIndex(index) at y 63. Both the shifting and the placement ignore each entry's MainButtonDir. index also means a raw list position, so inactive buttons and buttons in other directions count as occupied slots. On anything but a single horizontal row, that pushes unrelated buttons around and leaves gaps.

I'll find the new icon's own entry with FindIndex and take its dir. Then I'll recompute index as the number of active, same-direction buttons that come before it. Only active buttons in that direction that come after it in the list get shifted, and both the tween target and the new icon's location come from getPos(dir, slot). That way each direction gets its own position, not a hard-coded x-only layout. The incoming value of index is overwritten, so its callers need a look. If newbieIcon isn't in iconList, FindIndex returns -1 and the indexing fails, and that case probably needs a guard. A test should reveal an icon while inactive and other-direction buttons sit ahead of it. It should check that those buttons stay put and that the new icon takes the next slot in its own direction.